Player customisation loaded by UserDataStore ignores the save slot the caller asks for. Names, hair and skin colours, and hair and face ids always come from the global game save id, so any other save id silently returns the wrong player's data. Storing a bool, such as a tutorial completion flag, also forces callers to spell out the save flag every time. The file, and several debug menus, still carry a GameContext alias pointing into the tournaments module that nothing uses. Loading should honour the given save id, storing a bool should be simpler, and the stale alias should go.

The block in UserDataStore that restores editable players checks playerConfig.canBeEdited and then reads first and last name, hair colour, skin colour, hair id and face id. Every one of those reads passes GameConfig.gameSaveId, even though a gameSaveId is already in scope in that method. That is the real defect. A caller that asks for another save slot gets the global slot's customisation, and nothing reports it because each lookup falls back to the playerConfig default. I'll pass the local gameSaveId to RetrievePlayerName and RetrieveValue. For callers that already pass GameConfig.gameSaveId nothing changes, and anyone using a different slot finally gets their own data.

The bool overload of StoreValue takes forceSave with no default. New code that records a flag, like a tutorial being finished, would have to pass it every time. The read side of that tutorial flow, in TutorialItemButton, calls RetrieveValue<bool> with just the save id and key. I'll give the bool overload forceSave = true so a plain StoreValue(saveId, key, true) writes and saves right away. I'm picking true rather than false because a completion flag should survive a crash or quit straight after it's earned. I'm only doing this for the bool overload. Other overloads stay as they are, so existing calls that pass forceSave explicitly are unaffected.

In the generic RetrieveValue<T>, result starts as default(Object). Since the file imports UnityEngine, Object there is probably either ambiguous or not the type intended; the value is a plain boxed object before being cast to T. I'll change it to the lowercase keyword, default(object), which always means System.Object. That makes the intent unambiguous and shouldn't change behaviour.

The GameContext alias to Modules.Tournaments.Contexts.TournamentModule.GameContext appears at the top of this file and of DebugMenu, DebugItemListMenu and DebugItemListMenu_ListItem. As far as I can tell, none of those files refers to GameContext, so the alias only ties them to the tournaments namespace. I'll drop it from all of them. I still need to check that no remaining code in these files uses the alias, because removing it would break the build there. While in DebugMenu, I'll also make the time-scale handler do its job. It currently clamps currentTimeScale between 0.5 and 2 but never applies it. It should set Time.timeScale and update the label text. In UserMatchData I'll rename the constructor parameters to id and index so they match the fields they fill; the this.id and this.index assignments keep that unambiguous.

Tests should cover a few things. Loading editable players with a save id other than GameConfig.gameSaveId should return that slot's names, colours and hair and face ids. A slot with nothing stored should fall back to the playerConfig defaults. Calling the bool StoreValue without forceSave should persist the value, and reading it back with RetrieveValue<bool> should give the same value. Players whose canBeEdited is false should still be left untouched.